Some button and tap handlers on this page are written as anonymous delegates with no parameter list. Such a delegate fits more than one constructor of Xamarin.Forms.Command, so the intended overload is unclear. The handlers should bind clearly to the parameterless form and keep behaving as today.

Today the tap recognizer on `dt` and the `invite` button both build a `Xamarin.Forms.Command` from `delegate { ... }`, one of them `async`. An anonymous method with no parameter list converts to any delegate type whose parameters are not out parameters. So it fits both `Command(Action)` and `Command(Action<object>)`, and which one the compiler takes depends on overload resolution rather than on the code. With `VisualElement` now imported project-wide as a `global using static`, I would rather not rely on that resolution. Writing `delegate ()` rules out `Action<object>` and states the intent directly.

I am keeping the anonymous-method form instead of changing to lambdas so the edit stays small and the bodies, including the `isEnabledUi` guard and the `TrackingHelper`/`ReferralPage.ShareReferral` calls, stay as they are. The same pattern appears in another page's banner button, which needs the same fix. Other `delegate {` uses across the project probably need a check too. A test should confirm that tapping `dt` and pressing invite still run their handlers.